Every shot from a weapon built on SCR_Weapon_Base plays its own per-weapon gunshot clip. The scene setup has to find and assign that clip by weapon name. We want weapons to fire silently from this script and drop the per-weapon fire-sound setting entirely.

Right now SCR_Weapon_Base exposes a public m_FireSound clip. In the firing branch, after it resets m_FireTimer to 1.0f / m_RateOfFire and decrements m_AmmoInClip, it calls AudioSource.PlayClipAtPoint at the weapon's position whenever that clip is set. The scene builder fills the field by looking up Clip("Shot_" + name) for each weapon. Muting it per weapon by leaving the clip null is possible, but that keeps a dead field and a name-based lookup that has to stay in step with the weapon names. Removing the field, the playback and the assignment together is cleaner.

Anything else that reads or writes m_FireSound will stop compiling, so I need to search the project for other users. Saved Unity data that still holds the field should just drop it. While I'm in the scene builder, I'll also narrow the Add helper to non-public. That needs a check that nothing outside Scenes calls it.

A test should confirm that firing still counts down ammo, resets the fire timer and does the forward raycast, and that no audio is played.